The 3D menu search window's drawing code is cluttered with casts that add nothing: explicit conversions to UnityEngine.Object before boolean checks, and a cast of each search result before asking for its title. This makes the code harder to read and maintain. I want it to read as plain, idiomatic Unity C#, like the other scripts being tidied, while the window behaves exactly as it does now.

In Content, the window lazily finds a Menu3DSearch with FindObjectOfType when `this.search` tests false. It then loops over `search.searchResults`, draws an entry only when its image tests true, and labels it with `GetTitle(search.languageId)`. Each boolean test first casts its operand to UnityEngine.Object, and the title call casts the result to Menu3DElement. Since `search` is a Menu3DSearch and `image` is assigned to a style background, both are probably UnityEngine.Object subclasses already, so the implicit bool operator applies without the cast and still treats destroyed objects as false. The Menu3DElement cast is likely redundant too, because each result is probably a Menu3DElement or a subclass; I need to confirm the element type so that GetTitle binds to the same method after dropping it.

I am only dropping casts here, not adding null guards or wiring up the ignored button, because those would change behaviour and belong in separate work. The other scripts are getting the same kind of cast cleanup. A check should pin down that the project compiles and that the search window still lists only results with images, each with the same title text and spacing.